In the lobby, pressing Escape while the recruit menu is open does not close the menu; the player stays in it. Escape should close the recruit menu, as the player expects, so that they get back to the lobby and can open it again from the crew button.

The recruit-cost test refuses ten elite recruits for lack of gold, presses Escape, and then clicks m_NormalBtn_x1 straight away. That only works because the recruit menu is still open after Escape. So today Escape does not dismiss the menu, probably because the menu's input handling does not treat Escape as a close request. The fix belongs in the game's menu code, in another file: on Escape, the menu should hide itself by disabling its Canvas, the same way it is hidden when closed by other means. Hiding the Canvas rather than destroying the object lets the existing instance be reopened.

The test should pin this down. After Escape, the Canvas on Lobby/UIRoot/RecruitMenuUGUI(Clone) must be disabled. The test then reopens the menu through Lobby/m_MainMenu/CrewBtn and continues the normal recruit. That checks that the check dialog still shows a CostText of 2000 and that the recruit still takes 2,000 tank coins after a close and reopen. I also need to update the comment above the test to describe the new flow.